Several Unity scripts use misleading or meaningless local names. In the car skill loader, the prefab is called `thisNPCObject` and each spawned skill icon is called `gemIcon1`. Neither name matches what it holds, which makes the code harder to read and maintain. They should be renamed to describe their contents, with behaviour unchanged.

`LoadCarOwnSkill` loads the "UIPrefab/SkillIcon" prefab into a variable named `thisNPCObject`. It clears the existing children and the `skills` list. It then loops `owns` times, adding a child through `NGUITools.AddChild` and storing that child in `gemIcon1` before taking its `UICarEquipSkill` component. The names look carried over from NPC and gem code. A reader could reasonably think the wrong prefab is being instantiated, even though the path clearly says SkillIcon. I'll rename the prefab to `skillIconPrefab` and the per-iteration instance to `skillIcon`, so the prefab and the spawned object are easy to tell apart.

This is purely a rename of locals within one method. Nothing public changes, so no callers or serialized fields are affected. The same cleanup is happening in neighbouring scripts: `t` becomes `trigger`, `arr` becomes `grades`, and so on. A test would only need to confirm that the same number of `UICarEquipSkill` entries still end up in `skills`. Existing behaviour is enough to check that.